The story-level test helper always starts with whichever hero is selected by default, so tests cannot check how a level behaves when the player picks a different hero. For example, there is no way to test that the tutorial level still fights as hero zero. The helper should optionally take a hero, which the player owns and picks in hero select before the level starts.

Right now StoryLevel steps the engine, opens levels up to the one requested, and goes through the ban and login panels into role select. It then drives SelectRolePanelMgr.SetToStateMode and the upgrade panel without ever touching the hero choice. The world tests want to play a story level, such as level 26, with hero 2 picked. They then check that curPlayerId is 2 while the fight still uses role 0's data. I'll add an optional hero argument that defaults to -1, so existing callers like Play.StoryLevel(1) behave exactly as before.

When a hero is given, I first grant the item 1001 + hero so the player owns it. That mapping is probably right but still needs a look. Then I press SetRightBtn until PlayerDataMgr.instance.curPlayerId equals the hero, going through the real UI path instead of setting curPlayerId directly. After that I step one frame. The loop risks never ending if the right button skips unowned heroes or the id doesn't exist. The tests should pin down both curPlayerId and the fighting role.